Ending a run double-counts pickups. The rewards screen's shard and rainbow bars begin from totals that already include the run being shown, so progress appears to jump twice and rewards go wrong. The fourth, run-through medal is also handed out even when the player resumed from a checkpoint. Both bars should start from what was saved before the run, and the medal should need a start from the stage's first sub-stage.

In PopRewards, the coroutine first waits while DialogLogic.isShowing. Only after that does it read REMAINING_SHARDS and REMAINING_RAINSBOW to set the starting values of the progress bars. The banking calls, UpdateShardsCollected and UpdateRainbowsCollected, are moving in GameController. They will run after ShowEndGamePanel, and only when the stage was not completed, since StageCompleted banks completed stages itself. Because a coroutine runs synchronously up to its first yield, reading the prefs as the very first step, before the dialog wait, captures the saved values before this run is banked. If the read stays after the wait, it would probably see the already-banked totals again. That holds only when a dialog is showing.

The fourth medal currently checks LevelManager.initialStartingStage == 0, which probably does not reflect a run started from a checkpoint via the charm. LevelManager.startingSubStage is no use either, because GameController resets it to 0 at game end. So I'll check Character.startingSubStage, which presumably holds where this run actually began. A test should set up 14 saved shards and 49 rainbows, pick up one shard and one rainbow, fall off, and expect "+ 5" crystals, exactly one cosmetic unlocked and the remaining shards at 0. It should also show that RewardMedal_3 stays grey after a checkpoint start and turns white after a start from the beginning. Finally, on the last stage, 12 saved shards plus 2 picked up should give 14.